In LoseEnergyAction, the pile-top lookups assign null through explicit (Card) casts such as `card1 = (Card)null;`. These casts are redundant noise. The same cleanup is happening in other action classes. The code should read as plain null assignments, and behaviour must not change.

Right now, when `player.mainDeck`, `player.resourcePile` or `player.consumedPile` is empty, `card1`, `card3` or `card2` gets `(Card)null`. Each local is already declared as `Card`, so the compiler infers the target type and the cast adds nothing. Plain `null` gives the same value, and the `notFromHere` switch that follows compares those locals to `target` exactly as before. I'm keeping this to the three assignments. The `(Object)` casts in the comparisons look similar, but they are a separate matter: they may pick a different equality operator, so removing them could change semantics and needs its own look.

Other action classes are getting the same treatment. For example, `DrawDestinyAction` sets `source` and `destinyCard`, and `EndBattleAction` sets `GameHelper.combatLocation`, all without casts. Since nothing observable changes, a test only needs to confirm that an empty pile still gives a null top and that the target-location checks behave as they did.